The keyboard handling in the configuration manager views is hard to follow because its local variables have meaningless or misleading names: a selection provider called `rootBase`, a selection called `idc3`, a tree list called `testTre`, a selected arrangement called `selectObject`, and so on. This makes the copy, configure, delete, context-menu and edit paths harder to read and review than they should be. I want these locals to have names that say what they hold, and any redundant casts tidied away, with no change to what the handlers do.

The key handler branches on the pressed key. In the copy branch it casts the sender to `ISelectionProvider<object>`, stores the result as `rootBase`, and reads its `SelectionReadSet`. In the Enter branch it holds the tree's selection in `idc3`, bails out when more than one item is selected, and passes the first item from `idc3Enum` to `ConfigurationController.Configure`. In the deletion branch it loops over `selectedObjs`, casts each to `IArrangement` as `selectObject`, and collects them in `deletableArrangements`. Two further branches fetch the DevExpress `TreeList` into a local named `testTre`: one to place and show a context menu, the other to call `ShowEditor`.

None of this is broken. The problem is only readability. `rootBase` suggests a tree root when it is really a selection provider. `idc3` means nothing. `testTre` reads like leftover debug code. I'll rename them to `selectionProvider`, `selection`/`selectionEnum`, `selected`/`arrangement`, `treeList` and `location`. In the context-menu branch the code casts `treeSender` to `TreeViewBase` before reading `TreeViewImplementation`. The editor branch already reads that property straight off `treeSender`, so the cast looks redundant, and I'll drop it for consistency. If the compiler disagrees, the cast stays.

I'm deliberately not restructuring the code. The enumerator dance in the Enter branch could become a LINQ `First()`, and the two `TreeList` lookups could share a helper. Either would mix behaviour-adjacent edits into what should be a pure rename, and make review harder. The same cleanup is happening in neighbouring code: the drag-drop setup's numeric window-purpose cases and its variable names, and a cryptic `fbBol` in the context menu builder. I'll keep this file to the same narrow scope.

The main risk with renames in a C# `switch` is scope. Sections share one scope unless they are braced. `testTre` is already declared in two places today, so those declarations must sit in separate blocks, and reusing `treeList` in both keeps the same structure. I still need to check that `selection`, `selected`, `arrangement` and `location` don't collide with other locals or fields in the enclosing method. `selectionReadSet` already exists in the copy branch, so `selection` must not land in the same scope as anything of that name. Casing and message strings stay the same, and so does the resource key `CONFIG_MGR`.

Verification is mostly that the project compiles and behaviour stays the same. A test, or at least a manual pass, should confirm five things. Copy still works from a selection provider. Enter on a single selected item still opens the configuration, and Enter on a multi-selection still does nothing. Deletion still gathers only the `IArrangement` items from the selection. The context menu still appears at the location computed by `GetContextMenuTopLeftForDevExpressBrowser`. The in-place editor still opens with `enableEditor` set and reset around it.